The app's localized text follows the device's regional format setting rather than its display language. A user whose language is French but whose regional format is set elsewhere sees labels, relative dates and messages in the wrong language, and changing the app language may not take effect. UI strings across all the embedded resource helper classes should follow the user's chosen display language. Formatting of numbers and dates can stay as it is.

Every helper in the embedded resources namespace except UserRequest.GetTranslated calls ResourceManager.GetString with CultureInfo.CurrentCulture. This includes GetDateString and GetMiscString in Ui, and the GetString in Wall, UserRequest, Badges, Calendar and the rest. CurrentCulture is the formatting culture, but resource lookup should use CurrentUICulture. Passing the culture explicitly overrides the default, so text comes out in the formatting language. The fix is to pass CultureInfo.CurrentUICulture in each lookup. I could drop the argument instead and let ResourceManager fall back to CurrentUICulture on its own. But keeping the culture explicit makes the intent plain and fits the existing style. The per-access reads stay as they are, so a culture change is still picked up on the next read. The doc comment on Ui names CurrentCulture, so it needs to say CurrentUICulture.

The change has to reach every resource wrapper, including the ones in other files. A missed helper would leave one screen in the wrong language. I should search the project for any remaining CurrentCulture passed to GetString. UserRequest.GetTranslated takes an explicit culture and stays as is. Missing keys still return null, and the fallback chain is unchanged. A test should set CurrentCulture and CurrentUICulture to different cultures that both have resource tables, then check that a property such as Ui.OneDayAgo returns the UI culture's text. It should also switch CurrentUICulture between reads and check that the text follows.